When a macro is compiled from the editor and the compiler refuses it before compiling, for example because it calls Run_Macro or has no entry point, the user gets no explanation. The user should be told why the macro was refused.

Today the editor builds its compile options as FixReferences Or SilentOnCompilerErrors. The silent flag suppresses more than the ordinary compiler errors that the editor's error list already shows. It also hides the messages the compiler raises when it rejects a macro before compiling. So a macro calling Run_Macro just fails with no reason given. I switch the options to CompileOptions.Normal, and a comment will say why it is not silent. Dropping FixReferences along with the silent flag still needs a look in the compiler, to confirm that references are still resolved as before.

The test clears the silent message stack, compiles a VB macro calling Run_Macro, and asserts that some message mentions Run_Macro. I also need to check that real compile errors still land only in the error list at the macro's own file and line, for both C# and VB. They should not be duplicated in a popup.